The road location's spawning and effects code carries leftover noise. Throwaway locals hold a random roll for one line and are then only compared once. Instantiate calls on prefab arrays end with redundant "as GameObject" casts. Similar clutter sits in the fire location, the fire car and a sprite helper. I want this code tidied so it reads plainly. Obstacle and pickup odds, the pump breakdown chance, the effect spawning and everything else in gameplay must stay exactly as they are. This is a readability cleanup only, and no one playing should notice any difference.

In the obstacle-spawning branch of RoadLocation, each column rolls Random.Range(0, randomKoef) into a local named temp. That value is checked once against 1, and nothing else ever reads it. PumpActivate works the same way. It stores Random.Range(0, randomK) in deltK and then uses it once, in a compound condition with nextCrash and IndWater.waterCount < 0.75f. Neither local helps the reader. temp in particular says nothing, and pulling the roll away from its test makes the code harder to check against the comments that describe the odds. I want to inline both rolls straight into their conditions.

Inlining is safe only if the number and order of Random calls stay the same. In the spawn loop, the roll happens before the branch on every pass, and it still does when inlined into the if. The prefab-index roll inside each branch still comes after it. In PumpActivate, the roll is currently taken unconditionally and is also the leftmost operand of the && chain. Because C# evaluates && left to right, the roll still runs every time, before nextCrash or the water level can short-circuit the check. If I had reordered the operands to test the cheap flags first, the roll would be skipped on some calls. That would change how many times the random state advances, so I keep the roll on the left. The existing comments about 1 in 5, 4 in 8 and so on still describe the code. The spawn comment's point about randomKoef 0 or 1 always yielding 0 also still holds, because the call is unchanged.

The "as GameObject" casts on Instantiate for facilitationObjectPrefabs, obstaclePrefabs and FX[0]/FX[1] should be redundant, since the generic Instantiate returns the same type it is given. That holds only if those fields are declared as GameObject arrays, which I still need to confirm before dropping the casts. If any were typed as Object, removing the cast would fail to compile. The compiler would catch that, so the risk is low. Other call sites, such as the positions passed to AddObstacles and the parenting of the FX objects under roadSegments, stay as they are.

The same kind of cleanup goes into the neighbouring files. FireLocation gets an inlined window position and a DelayedCall lambda. FireCar gets a renamed height variable, and its doc comment changes to match. The sprite helper drops its float casts, and in FireCar a zero vector becomes Vector3.zero. No behaviour should change. A test, if any, should seed Random and check that one obstacle row produces the same pickup and obstacle choices and the same sequence of random values before and after the cleanup.